Two plus buttons on the packaging form have misspelled control names: btPallettEPAL for the EPAL pallet count and btAnzahPaletteEinweg for the one-way pallet count. They don't match the naming of the neighbouring fields, such as edAnzahlPaletteEPAL and edAnzahlPaletteEinweg. The buttons should carry correctly spelled names, with the form and its UI tests kept consistent, so they are easy to find and refer to.

In the form designer, the two pallet buttons are declared, created and given their Name strings as btPallettEPAL and btAnzahPaletteEinweg. Their Click events are wired to handlers with the same misspellings. The other controls follow a clear pattern (edAnzahlPaletteEPAL, laPaletteEPAL, edAnzahlPaletteEinweg), so I am renaming the buttons to btPaletteEPAL and btAnzahlPaletteEinweg. Location, size, tab index and the "+" text stay as they are. Only the identifiers, the Name strings, the designer comments and the handler names change.

The tests find controls by their string name through Umgebung.Klicken. The compiler won't catch a stale name there, so every such string has to be updated as well. One test clicks the EPAL button once and the one-way button twice before entering the weight "80" and printing. Another clicks the EPAL button before switching the service URL to FehltService.svc. The renamed handlers in the form's code-behind, and any other references, still need to be checked and updated. The existing tests already cover the renamed strings, so if they pass, the lookups resolve.